Marking a school in frmMarquageEtab misbehaves under Mono. A new label typed into the label grid's new row can be saved, but the grid reloading its rows also throws. The form then shows "Aucune réponse" next to the save confirmation. Leaving the new row by Tab out of its last cell, the way a user would, is not tested at all, and neither is marking a second school after the first.

Saving should report exactly one "1enregistrement(s) affectué(s)" per save, with no stray error. That should hold with Tab used to leave the row, and for a second school marked in the same session.

Today the test types "LB LABEL2" and "OUI" into the label grid's new row and leaves it with Quitte(grille, 0). It then calls btSauve_Click and asserts only on messages.Last(). A comment admits that Mono's grid, when it rebinds the label grid, also throws into the form's "Aucune réponse". So the test tolerates a spurious error dialog, and that is the symptom I want gone. It only checks OuiNon, never fills the Texte column, and never covers a second school.

The grid wrapper shows two Mono faults behind this. First, when moving to another row, after RowLeave, RowValidating and RowValidated have run, it clamps rowIndex to Rows.Count - 1. A handler that removed the target row, by reloading the grid or dropping the new row, therefore still gets a move, just to some other row. .NET stops the move instead. Second, when a source is handed a shorter list, Mono's CurrencyManager keeps its Position past the end while the grid reloads its rows from it. That reload is what throws. .NET brings the position back first.

The clamp is the obvious place to patch, but clamping is exactly what produces the wrong row. I replace it with a plain stop: if rowIndex is at or beyond Rows.Count after the handlers, return false, as .NET effectively does. For the position, I hook the CurrencyManager's MetaDataChanged in OnDataBindingComplete, only under Mono. There, if Position is at or past Count, I call Refresh so the position is valid before rows are rebuilt. OnDataBindingComplete runs on every rebind, so I unsubscribe before subscribing to keep a single handler per list. I put this in the wrapper rather than in frmMarquageEtab so every bound grid gets it. I also extend the class summary to list both faults and what the wrapper now does.

Edge cases: an empty list gives Position and Count that the check has to cope with, and I still need to confirm Refresh behaves there. Under .NET neither path runs, because both are gated on mono or only matter when a handler shrinks the rows. Moving from the first school to the second changes the bound label list, which is probably where the shorter-list case bites on the second save.

For the tests, I pull the marking steps into a private Marque(form) helper. It types LB LABEL2, OUI and DELEGUE into columns DataGridViewTextBoxColumn4, 5 and 7 of the new row, presses Tab out of the last cell with Touche, then clicks Sauvegarder. The existing test now asserts the whole message list equals a single "1enregistrement(s) affectué(s)". It also reads back the label as "LB LABEL2 OUI DELEGUE" by concatenating Nom, OuiNon and Texte for LBECOLE1.

A new test searches on Nom for "LBECOLE" and marks the first school. It then selects the row whose IdEtabDataGridViewTextBoxColumn is LBECOLE2, found with Ligne, and marks again. It expects exactly two confirmations and LB LABEL2 present for both LBECOLE1 and LBECOLE2. I still need to check that the Touche and Ligne helpers exist with those signatures, and that fixture data provides LBECOLE2.